Several spots in MainManager declare a local, assign it a throwaway value, and then overwrite it on the next line, or store a value only to use it once. This adds noise and makes the logic harder to read. Tidy these up so the code reads directly. Behaviour must stay exactly the same.

In the method that drops the finished entry from operationList, the code copies operationList[0] into a local JsonOperation. It uses that local only to call Start() once, so I can call Start() on the list element directly. In LoadAdvertisementFlagSuccess, `ad` is declared as null and then reassigned straight away from GetAdFlag((int)AdType.MoreGame). The null start is dead, so one declaration with that initializer says the same thing. The same pattern turns up in the bubble swap, the DeviceId getter, IntegerExtract and the ad rectangle code, so I'm cleaning those up together.

Neither edit changes evaluation order or null handling. The Count > 0 guard still protects the [0] access, and the null check on `ad` still guards the read of `ad.string02`. There is no new behaviour to test. A check that the queue still starts the next operation after removal, and that moreUrl is still set when a MoreGame ad exists, would confirm nothing drifted.